A foreign (third-party) sensor configured for Modbus TCP should work end to end through the service's TCP thread. The thread should connect to the configured host and port, read the configured register, and decode the value using the configured data type and word order. It should then report an OK state. Today this path has no coverage, so a regression in connecting or decoding foreign TCP sensors would go unnoticed.

The device tests already cover BlueVary over TCP, including the error state when the device is silent. Foreign sensors read through ModbusService.ModbusTCPThread.ForeignModbusTCPThread have no coverage. That method works from the shared BlueService.globalVariables and an iSensor index rather than from parameters passed in. So exercising it needs a fresh Globalvars and a populated gFremdsensor[0], with gKeyState set the way the service sets it at startup, so the sensor is counted. The thread body probably has to return after one pass for a test to drive it directly. The other changes likely make that possible, or fix how the connection and decoding are done, and that needs a look.

The test should point the sensor at a StandIn Modbus device on 127.0.0.1 using its TcpPort, with address 9 and register 100. The device serves 21.75 as a float in CDAB order. Using CDAB rather than the default order matters: it checks that the word swap is actually applied and not only the float conversion. The test should assert three things: Sensorstate is OK, ModbusTCPState is WSMBT.Result.OK, and dfErg equals 21.75. Together these show the connection succeeded, the read succeeded and the value was decoded correctly. 21.75 is exactly representable as a float, so an exact equality check is safe.